The layout code that reads an edge's bend locations does not build. It still treats the returned collection as an array and asks for its Length, but the collection it now gets back has no such member. That code needs to work with the current return type so the layout compiles and behaves as it did before.

Two spots in this file call edge.GetBendLocations(). One works out which node sides count when an edge gets rerouted. The other checks whether the adjacent bend lies on a valid side of a port candidate. Both check for an empty result and then pick the first or last bend, using Length - 1 as the index of the last one. The return type is now a list-like collection that exposes Count and an indexer, so these Length accesses are what breaks the build. The same kind of shift shows up elsewhere: paths use Count, and cells use Next and Previous.

The smallest correct fix is to switch to Count. I could copy the bends into an array instead, but that adds an allocation and only hides the mismatch. The logic stays the same: an empty collection is skipped, and with a single bend index 0 is both first and last. A test should pin down that the bend-side contribution still follows the first bend at the source and the last bend at the target. Any other Length uses on bend or path results in this project probably still need a look.